The shop item logic is out of step with the rest of the project. Its calls to `CItemManager.GetSubModelInfo` and to `WearSubModel` on the current shop model do not match how those members are declared now. The male/female check uses the old sex enum, while the rest of the code (login avatar, personal scene, model loading) uses other enums of its own that are to move to `enumRoleSex`. The file needs to compile. It should decide the role's sex the same way everything else does, so a male role still gets the male shop group and try-on and suit checks behave as before.

Today this file passes three locals to `CItemManager.GetSubModelInfo` as `out` arguments in three places: when resolving a config ID to a category, when trying on a model, and when checking whether a suit contains a given sub-item type. `GetSubModelInfo` probably takes these by `ref` now, so these calls no longer compile. In the try-on path `itemType` is declared earlier in the method than the other two locals. I still need to look at that declaration: passing it by `ref` requires it to be definitely assigned, and the other call sites already initialise all three to 0.

The sex test in `SetShopItemStateByConfigID` and `SetShopItemStateByServerID` compares `GetSex()` against `(int)enumSexType.SEX_MALE`. The login screen, the personal main-role scene and the model loader are to express sex as `enumRoleSex.RoleSex_Boy`/`RoleSex_Girl`, and the model loader will also use it as the model ID. I'll switch to `RoleSex_Boy` with the same int cast so there is one source of truth. The risk is a numeric mismatch. If `RoleSex_Boy` does not carry the value `GetSex()` returns for male roles, `isMale` flips and `GetGroup` hands back the wrong group. That needs checking against the enum definition.

`WearSubModel(modelID, checkCanActive: true, bResetPhy: true)` uses named arguments. Those names probably no longer match the method's parameters, or the call site simply has to avoid them. I'll pass `true, true` positionally. That is only correct if the second and third parameters still mean "check can activate" and "reset physics" in that order, so I must read the current signature before relying on it. Reordering in the declaration would silently swap meanings here.

A test should build the project and then cover these cases. A male main role gets the male group from `GetGroup` in both state setters, and a female role gets the female group. A skirt-suit or trousers-suit model still takes the suit branch on try-on. The suit-contains check still returns true when one of a suit's items has the requested sub-item type.